The user-lookup code that loads the encrypted user data file types out its own key and IV byte values by hand. They need to match the values used everywhere else that reads or writes this file, or the file does not load.

Right now the method builds iniKey as a 32-element literal of ones and iniVect as a 16-element literal of ones. It passes both, with the file and a fresh MemoryStream, to XmlData.LoadStream. Long literals like these are hard to check by eye: you have to count the elements to confirm the lengths, and the IV literal even has uneven spacing. I plan to allocate the arrays at the same lengths, 32 and 16, with no initializer. That gives zero-filled buffers, so the length is stated once and can be read directly. Another hand-written literal of a different value would keep the same counting problem.

Zero-filled arrays hold different values from the current ones. Files written with the all-ones values will probably stop loading here. I still need to check every place that writes this file, and every other LoadStream caller, so they all use the same values in step. Existing data files may also need to be regenerated. A test should write a file and read it back through this path, and confirm the key and IV lengths stay at 32 and 16.